When saving a record fails with an unexpected database error, such as a query code that is too long, the panel shows no message and the user cannot tell why nothing was saved. Separately, after a quick lookup with no column chosen, returning to the active tab does not restore the same lookup column. Both should behave predictably.

In the outer catch of the save path, the panel writes the error to ZZTrace and rolls back the transaction, but adds nothing to _UID02003AV.Exceptions. The page therefore renders with empty messages. I will add a LogisticException tagged "UID02003A" with ex.Message so the database text, for example "value too long", reaches the user. The empty catch around RollBack also swallows rollback failures, so it should log them with ZZTrace.Error, as the inner handler already does. A test should submit an overlong USQL_CODE, expect the message, and expect no row.

In the lookup branch, ZZPanels["UID02003A","column"] stores ZZLookup, which is the lookup text, instead of the chosen column. I will store ZZWebOption there, which is probably the column selection, so the saved panel state holds the right pieces. A test should run a lookup for "caption" with no column, post ACTIVETAB, and check that Txt_Quick_Lookup and the grid stay the same.